The web API calls and the named-pipe client code repeat the same magic values: every request passes a literal 15000 ms timeout, and the pipe names for the agent and the command service are typed inline as strings. Changing either means hunting down every copy, and a missed one quietly drifts. Several identifiers are also misspelled (isFailureLoging, icenseToken, Separeter, the leftover ngpPipeClient name), which makes the code harder to read and search. The timeout and pipe names should be defined in one place. The spellings should be corrected without changing what goes over the wire.

In this API client file, every request method builds a request object, serializes it with JsonConvert, and calls Send(content, 15000, out string response). Ping, access token issue and refresh, user lookup, license token issue, delete, borrow, return and lookup, the latest-version query and the usage-log post all repeat that literal. Further down, the pipe Send method opens a NamedPipeClientStream to "PribedexRuntimeAgent3" with the name inline. In the command client the same pattern appears: "PribedexRuntimeService3" inline and ngpPipeClient.Connect(15000).

The problem is duplication rather than wrong behaviour. There are eleven identical timeouts in this file and at least one more elsewhere, plus two pipe names that the server side presumably also has to match. Anyone tuning the timeout or renaming a pipe has to find every occurrence. I'll put the timeout and the two pipe names on Const, which already holds shared values such as the balloon file name prefix. Then the call sites read Const.Timeout, Const.AgentServerID and Const.CommandServerID. A per-method timeout parameter or a default argument on Send would also remove the literals. But nothing here needs different timeouts per call, and Const is where the project already keeps this kind of value. Const.Timeout has to be an int, because it feeds both Send's timeout argument and NamedPipeClientStream.Connect(int).

I'll fix the spelling while I'm here. PostRuntimeLicenseToken's parameter isFailureLoging becomes isFailureLogging, and RequestPostRuntimeLicenseTokenBody.IsFailureLoging becomes IsFailureLogging. The important edge case is the JSON name. The property carries [JsonProperty("isFailureLoging", ...)], and that attribute string must stay exactly as it is. The server expects that key, so only the C# name changes and the serialized payload is unchanged. Because of NullValueHandling.Ignore, a null value is still omitted. In the command client, Deauthorization's icenseToken becomes licenseToken and ngpPipeClient becomes pipeClient. In the balloon file name helpers, the Const member PribedexBalloonFileNameSepareter becomes PribedexBalloonFileNameSeparator, and its definition has to be renamed to match.

There are ripple effects to check. Any caller that passes isFailureLoging or icenseToken as a named argument will stop compiling, so I need to search for those. Anything else referencing the old Separeter name must move too. The comment above Connect in the command client still says it blocks for at most 15000 ms. That is only accurate if Const.Timeout is 15000, so I should either keep that value or reword the comment to refer to the constant. Keeping 15000 and the exact old pipe strings is the conservative choice, since the agent and service probably listen on those names. I'll leave the pipe Send method's handling of the configured timeout (the -1 sentinel read once from the ini file) alone; it is a separate concern from the request timeout passed in.

Behaviour should be identical afterwards. Every request still waits the same time, connects to the same pipes, and sends the same JSON. Connect still throws TimeoutException into the existing catch when the service does not accept in time.

Tests should pin down the things that must not move. Serializing a RequestPostRuntimeLicenseTokenBody with IsFailureLogging set must still produce the key "isFailureLoging", and leaving it null must still omit it. Const.AgentServerID and Const.CommandServerID must equal the previous literal pipe names. Const.Timeout must equal 15000 if the intent is to preserve timing. A round trip of PribedexBalloonFileName through the parsing helper must still return the dev key and app id in the last two segments.